The file-handling helpers (listing a folder, checking a new name, formatting sizes, creating folders, renaming items) are covered by a single smoke test that checks only that one mebibyte formats as "1 MB". Sort order, hidden-item filtering, cancellation, Windows name rules and collision handling can all regress without any test failing. I want tests that pin down these behaviours on real folders, including non-ASCII names, so the column browser's listing and its create and rename actions stay dependable as the code changes.

Today the test class for `Files` holds one fact, `Smoke`, which asserts that `SizeText(1024L * 1024)` is "1 MB". Nothing else in `Files` is exercised. `Read`, `ValidName`, `CreateFolder` and `RenameItem` are what the window depends on whenever it fills a column or acts on an item, and none of them has a test. I'm replacing the smoke test with tests that state each rule.

For `Read`, the test builds a small folder on disk and checks the whole visible order: folders first, then files, each group by name without regard to case, so "A.txt" comes before "b.txt". I include a Chinese folder name so non-ASCII names are covered. A dot-prefixed file should be left out when hidden items are off and counted when they are on. I also check the `Directory` flag, the reported `Size`, that `Path` is the combined full path, and that an empty folder gives an empty list. A separate test passes an already-cancelled token together with a folder that does not exist. The only acceptable failure is an `OperationCanceledException`, which proves the token is checked before the disk is touched.

`ValidName` suits a pair of theories. The rejected cases are empty or blank names, "." and "..", each Windows-forbidden character including a tab, names ending in a dot or a space, and the reserved device names in any letter case and with extensions, such as "nul.txt" and "Prn.tar.gz". The accepted cases cover the edges around those rules: a leading dot (".gitignore"), several dots, Chinese text, and names that only resemble device names, namely "COM0", "CONSOLE" and "LPT10". These near misses stop the reserved-name check from becoming a prefix match, or a match on any digit.

`SizeText` also becomes a theory, so one assertion turns into a table. 0 and 1023 stay in bytes. 1024 becomes "1 KB" and 1536 becomes "1.5 KB", so whole values have no trailing ".0" and fractions show one decimal. The table then runs up through MB and GB, and 2048 TB confirms that the largest unit is TB and does not roll over to a higher one.

For `CreateFolder` and `RenameItem`, the behaviour I care about is refusing bad requests with an `IOException` and leaving the disk as it was. Creating a folder returns its full path. It throws for a reserved name, for a folder that already exists, and for a name already used by a file. Renaming has to move both a file and a folder; for the folder I check that its contents come along and that the old path is gone. Renaming a file onto its own current name, onto an existing folder's name, or to an invalid name must throw, and the file must still be there afterwards.

All of this needs real temporary folders. I'll rely on a small disposable helper that creates a file of a given size or a subfolder and returns its path. Whether such a helper already exists still needs a look; the new folder-counter and pinned-store tests would share it. I also need `System.Linq` for comparing names with `Select`. The sort tests assume that a leading dot is what makes an item hidden on the test host, which is probably Linux. That is worth keeping in mind if these tests ever run on Windows.